The code carries explicit casts where the value already has the needed type, such as the room info given to the room info slideup, the avatar's user outfit, the local user and the world returned by the room lookup. This is noise that makes the code harder to read and hides which conversions are real. These redundant casts should go, with behaviour kept exactly the same.

In this file, four spots cast a value to a type it probably already has. `openWorldInfoPanel.RoomInfo` is cast to `ILocationInfo` before `OpenRoomInfoSlideup`. `userAvatar.User` is cast to `User` in `ScavengeUser`. `User.Local` is cast to `User`. The awaited `gameServices.GetRoom(worldId)` result is cast to `WorldInfo`. If the declared types of these members already match the target, each cast is a no-op at runtime and only clutters the line. The same cleanup is happening in several other files, so I keep this file in step with them. I only drop a cast where the compiler accepts the expression without it. I don't swap casts for `as` or add conversions, because that would change behaviour.

One edge case is the comment inside `ScavengeUser`. It says any non-`User` user throws an `InvalidCastException`. Once the cast is gone, that claim probably no longer holds, so the comment still needs a look. I also need to check that `OpenRoomInfoSlideup` has no overloads, so that dropping the `ILocationInfo` cast still picks the same one. Testing is mostly a clean build plus a check that opening the world info panel, scavenging an avatar, showing the pet mini profile and opening a world review work as before.